Several main-window commands are stubs or are wired to the wrong action. Open Keyword Manager only toggles the keywording pane. The attract wall and attract cover panes open empty. Releasing Alt while browsing images with the Alt gesture puts the keyboard focus on the menu bar. Switching browser tabs leaves the document title and tooltip stale. The trained-tag service is never released. Preferences always lists every application setting, so the image browser and the AI onboarding step cannot open their own settings. User management also opens without loading its data. Each of these should do what its name says.

Today the main window binds CustomCommands.OpenKeywordManager to TogglePane(pane_keywording), the same as Keywording. The keyword manager window exists, so the command should open it. I will follow the pattern OpenInputEditor uses. If a manager is already open I activate it instead of opening a second one. It gets created only when a catalog is open, with Owner set to this window and CanEdit() passed in. Its Closed event clears the field so the command can open it again later. Creating a new window on every press is the obvious shortcut, but it would stack duplicate windows.

The attract panes are toggled with nothing to show. Catalog loading will fill them when they are visible, but a user who opens a pane later still gets it empty. So the ToggleAttractWallPane and ToggleAttractCoverPane bindings toggle first and then refresh only if the pane is now visible, via IsAttractWallWindowVisible and IsAttractCoverWindowVisible. That avoids a catalog query when the pane is being closed. FillAttractWall already returns early when m_VideoCatalog is null, so toggling before any catalog is loaded should be harmless. I still need to check that attract_covers.Refresh copes with having no catalog.

OnWindowKeyUp is empty. When Alt is the image-player gesture, WPF's access-key handling moves focus to the menu on Alt release, and browsing then continues inside the menu. I mark the KeyUp handled only when Key is System, SystemKey is left or right Alt, and UseMpvPlayerWhenALTForImages is on. Users who keep the setting off still reach the menu with Alt as before. OnBrowserTabChanged is also empty. SelectionChanged bubbles up from nested selectors, so I only copy the selected WebBrowserTab's Title and ToolTip onto doc_browser when e.Source is browser_tabs. CloseTrainedTagManager disposes m_TrainedTagService and nulls it, and TryInitializeTrainedTagsOnDemand reopens it when needed. The user-management dialog needs InitializeAsync, and I call it from Loaded so the async load runs once the modal window is up rather than blocking before ShowDialog.

ShowPreferences reflects only over ApplicationSettings, and onboarding passes the bare number 12 for its AI step. The AI and capture switches live in m_IndexSettings. I will name the pages as constants: PreferencesPageImages at 12 and PreferencesPageIndex at 13. The images page shows the application settings filtered to a fixed list of image-related names. The index page shows only the index settings. Any other page shows both, application settings first. Each row's getter and setter have to use the object the property belongs to, not m_ApplicationSettings, so the loop carries the source object with it. Index settings probably have float properties, so float joins the accepted types, and Convert.ChangeType handles it. Onboarding's AI step moves to PreferencesPageIndex. The value 12 now means the images page, so I must check every other caller of ShowPreferences, especially the image browser, which should pass PreferencesPageImages.

After saving preferences, MaxPhotoZoom can change but nothing pushes it to the viewer. So I call GetMaxPhotoZoom.SetMaxZoom next to video_player.Init. I also need to confirm that SaveToStorage persists m_IndexSettings and not only application settings. DisplayNews stays a no-op, and I will note why in a comment.

Tests should pin down the following. Each page shows the right set of rows. A bool index setting saves to m_IndexSettings. Invalid text leaves its value unchanged. A second OpenKeywordManager activates the existing window instead of creating another. Alt key-up is handled only when the setting is on. Closing an attract pane does not query the catalog.